The doc comments on the payment key-check and snapshot-cap records still point at `IPaymentProviderClient` members that no longer match the provider interface. The cross-references should resolve to the current reader interface, so generated docs and IDE links work and the build stops warning.

The summaries on `PaymentKeyCheck` and the per-class caps record use `cref` links to `IPaymentProviderClient.ValidateSecretKeyAsync` and `IPaymentProviderClient.ReadSnapshotAsync`. The provider abstraction now appears to be `IPaymentProviderReader`, with the key check exposed as `CheckKey` rather than an async `ValidateSecretKeyAsync`. So both crefs are stale, which probably shows up as unresolved-reference doc warnings and dead links in IntelliSense.

I only retarget the two crefs, to `IPaymentProviderReader.CheckKey` and `IPaymentProviderReader.ReadSnapshotAsync`. I could drop the crefs for plain text, but typed links catch the next rename at build time, so I keep them. The record shapes and the rest of the comments stay as they are. I still need to check that `CheckKey` has no overloads, which would make the cref ambiguous. There is no runtime behaviour to test. A clean build with documentation warnings enabled is the check.